Tests beyond the student photo test now need to pick files through Mono's file dialog, for example when opening a saved class file. Mono's dialog hangs if it closes or changes folder while drawing photo thumbnails. Only the student tests know how to wait this out, so other tests would stall.

Today StudentTests has a private shared Settle routine. It loops 50 times, each time calling Application.DoEvents and sleeping 20 ms. A comment inside PhotosOfEitherCaseAreOfferedAndLoad explains the reason: the dialog hangs when closed or moved while it draws thumbnails. Because the routine is private to this class, any other test that drives a file dialog would have to copy it. Main-window tests that reopen a class file through the dialog now need the same wait.

Copying the routine would leave two loops to keep in step, so I am moving Settle into the UiTest base as Protected Shared. It gets a summary that carries the thumbnail explanation, and the photo test keeps only the note about using a fresh folder per run. The photo test should keep calling Settle unchanged, provided StudentTests derives from UiTest, which I still need to check. The base class also needs a helper that types a full path into the dialog after settling. Because Mono reuses the same dialog window, the base class's watch of seen forms must also drop forms that are no longer visible. Otherwise a second dialog would be ignored. The checks are that the photo test still passes and that a test opening the dialog twice in a row does not hang.